In a player's online store, a slot whose stored asset can no longer be fetched shifts every later design down into the wrong slot. The broken slot should show as "Empty slot", and each following design should stay in its own slot. Otherwise store layouts come out scrambled.

The store loader walks the storage keys by slot index i. When fetching the asset or pulling the item for a slot fails, it logs an error and continues. It adds nothing to lootLockerAssets or objectData for that slot, so the next successful slot's entry lands at the index of the failed one. Lists and slot indices then drift apart. The fix is to pad both lists with null up to index i before continuing, so positions keep matching slot numbers. On a failed item pull only objectData needs padding, probably because the asset was already appended at that point. That is worth confirming. Padding with a while loop rather than one Add also covers earlier gaps. I still need to check that the slot UI renders a null entry as "Empty slot" and does not throw.

The test stores a nonexistent asset id, "999999", in store_slot_0 and a real Sofa upload in store_slot_1, then opens the player store. It waits for the loading screen to close. It should then find slot 0 as "Empty slot", slot 1 as "Sofa", and slot 2 as "Empty slot", proving nothing shifted.